The Herald admin page's code-behind imports several namespaces it no longer uses: the grid, helpers and enums namespaces from GoLive.Blazor.Controls. This clutters the file and likely produces unused-using warnings. Drop the dead imports without changing behaviour, as part of the wider cleanup of the client pages.

The Herald admin page imports GoLive.Blazor.Controls.Grid, GoLive.Blazor.Controls.Helpers and GoLive.Blazor.Controls.Enums. Nothing in the code I am touching appears to need them. It still uses GoLive.Blazor.Controls, the Forms namespace, the Saturn data abstractions, Havit's bootstrap components and System.Linq.Expressions. Other client pages are getting the same cleanup: a couple of other pages are losing stale usings too.

The risk is a type or extension method that quietly comes from one of these namespaces, for example an enum used in the markup or a helper extension. I need to check that the project builds once they are gone. If a .razor file or _Imports relies on them, that has to be handled there instead. No runtime behaviour changes. The new bUnit Herald tests, which search, edit points and view the fleet tab on /Admin/Herald, should keep passing, and that confirms the page still renders and saves.